The serial reader mishandles replies that do not arrive one per read. When two replies come in the same read, only the first is reported. A line whose CR and LF arrive in separate reads, or a logger (`$PMTK`) line split across reads, is not delivered cleanly. Logger subscribers get the raw chunk instead of the line. The version should also be stored before the status event fires. Separately, mark ordering gives different answers depending on argument order when only one mark is in the allowed list. The tests should pin all of this down so it does not regress.

Today `VersionAndStatusFramesAreRead` writes four complete frames, one per write, and waits until `results.Count` exceeds the loop index. That only exercises the easy case of one whole reply per read. It never puts two replies in one write, never splits a line end, and never listens to `LoggerReceived`. The receive loop has exactly these gaps. It overwrites `received` with each new chunk and clears the buffer after the first CRLF, so a second reply in the same read is lost. It also hands `LoggerReceived` the whole raw chunk rather than the line.

I want the test to drive each of those shapes on purpose. The fifth write carries two status replies, NG then OK. The sixth and seventh split a reply between its CR and its LF. The last two split a `$PMTK001` line in the middle. A bare index no longer says how many results to expect, so I keep a parallel `counts` array of the cumulative result count after each write. I also record what was actually seen after each write and assert it equals `counts`. That shows not just the final list but exactly when each result appeared. For example, a lone CR must not produce anything, and the PMTK pieces must not add results. The 100 ms sleep after each write is meant to make the reader pick up each write as its own read, so the split cases really arrive split. The sleep before `Close` gives any stray extra event a chance to show up and fail the final comparison.

The logger subscription goes right after `OpenPort` and before any traffic. The events are raised on the receive thread with no null check, so subscribers need to be attached before data flows. The assertion is that exactly one log entry arrives, and that it is the full `$PMTK001,183,3*3A\r\n` line. The version assertion stays. Once the version is assigned before `DataReceived` fires, a test that waits on the result count can rely on seeing `01.02.03`. The old order could let the test read the version too early. I move the frames array above the `using` block so `counts` sits next to it.

For `CompareChar`, when x is in `_AllowedMarks` and y is not, `IndexOf` returns -1 for y. `indexX > indexY` is then true, so listed x sorts after unlisted y. That is the opposite of the unlisted-x branch. I add a test that compares `'+'` with `'#'` in both orders and expects `'+'` first each time. Presumably `'+'` is listed and `'#'` is not, which I still need to check against the list.

Finally, the invalid write-area test builds its own `StreamReader` over the XML. The job tests now need the same setup for a two-area write and for the failure case. So that construction moves into a shared `JobTests.SetWriteAreaTable` helper, and this file calls it. That leaves `System.IO` unused here, so its using directive goes.